The 413 upload-refusal handling in the agent cannot be exercised by the test project because its helpers are private. It should be testable in isolation, so tests can confirm that size-limit refusals are recognised and that repeated refusals reach the refusal card.

Program has two static helpers for upload rejections. TryUploadSizeLimitRefusal takes the status code, response body and relative path. TryHandleUploadRequestEntity413 handles a 413 by retrying with backoff and putting repeated refusals of the same file on the refusal card, returning true when it handled the response. Both are private, so the only way to reach them is through the whole upload loop. That path needs a live server and is awkward to steer into specific 413 bodies. I am widening both to internal. That keeps them out of any public surface, and it is probably backed by InternalsVisibleTo for the test assembly, which I still need to check or add. I prefer this to extracting a new class, which would mean moving the retry and refusal-card state as well.

Tests should pin down a few behaviours. A 413 returns true. A non-413 status returns false. Repeated refusals for the same relative path land on the card, while a single refusal is only retried. DurableUploadQueueStore may need a test-friendly construction for this.